When a data table is exported to a spreadsheet, only string, integer and decimal columns get cell values. Columns of any other type, such as dates or booleans, get a header but no data. Every later value then shifts left and sits under the wrong caption. Exports must keep each value under its own header.

Two export loops are involved: the one over the binding source and the one over the table rows. Each switches on the column's DataType.Name. Only the String, Int32 and Decimal branches write a cell and advance currentColumn. Every other type falls through with no match, so currentColumn stays put, and the next typed value lands one column too far left. Byte[] columns must keep being skipped entirely, because the existing comment says non-binary types get headers. That means binary columns probably have no header, so skipping them keeps things aligned.

I will add a default branch to both switches. Unless the type name is "Byte[]", it writes the raw value, fetched via Field<object>(j), into a Cell and advances currentColumn. I prefer this to adding a case for each type (DateTime, Boolean, Double…), because any type that is not enumerated would bring back the shift. The Cell constructor probably accepts the raw object, but how it handles DBNull or null still needs a look. A test should export a table that mixes a DateTime column between string and int columns, and then check that each value sits under its caption in both code paths.